Refreshing server parameters for managed watchers can break or read inconsistent data when a watcher's list of parameter names is changed at the same time on another thread. Reading cached parameters for a watcher also looks up the watcher map without holding that map's lock. Both paths should behave correctly under concurrent watcher registration and removal.

Right now the refresh loop takes the `_ManagedWatchers` lock, copies the dictionary, and releases the lock. The copied dictionary still points at the same `List<string>` instances. The callbacks then run outside the lock, and other code can add names to or remove names from those lists. Iterating one of them can then throw because the collection was modified, or it can see a half-updated list. I will copy each list inside the lock as well, so the snapshot really is independent. That costs one list allocation per watcher per pass, which is acceptable. The other option, holding the lock across the callbacks, is the thing the existing comment explicitly avoids, because callbacks may add or remove watchers.

`GetCachedServerParameters` holds only `_Params` while calling `_ManagedWatchers.TryGetValue` and reading the list it returns. I will take `_ManagedWatchers` first, then `_Params`. I still need to check that no other path takes these two locks in the opposite order, since that would deadlock. A test should change watcher name lists while refreshes and cached reads run concurrently, and assert that neither throws.